The code that stores encoded values is hard to read. Its encode and decode helpers, and the two per-player arrays that hold the X and Z origin for the drift check, have opaque names. Every read, write and bounds test ends up as a long chain of meaningless identifiers. That affects the drift check, the idle-distance total, and the explosion-damage cooldown and damage totals in several scripts. I want these helpers and arrays renamed to say what they do across the whole project, with no change in behaviour. The point is to make the logic reviewable and to make future mistakes easier to spot.

In this class, the drift check first returns false if the player's flag in QUAREFEN_40fae766447c5433eb34d94870f325f2da1db468 is off. Otherwise it takes the player's Rigidbody and compares body.position.x and body.position.z against a stored origin plus or minus range. The origin comes from two per-player arrays, one for X and one for Z, and each value is read back through a decode helper on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. The debug string near the top prints the same two decoded origins. Further down, the idle-distance method decodes a stored running total, adds distance, encodes it again and writes it back, then sets QUAREFEN_f35b7a63863fa5214d691ca67e7a32f2252b69ea to 116. Elsewhere, the explosion scripts use the same encode/decode pair on encodedLastHitTime and encodedDamageTotal.

The problem is only legibility. The helper names and the two origin arrays carry no meaning, so a line like the four-way bounds test is close to unreadable. Reviewers cannot easily tell that X and Z are separate origins, or which call encodes and which decodes. I'll name the helpers EncodeStored and DecodeStored and the arrays driftOriginX and driftOriginZ. The stored fields in the explosion code already have descriptive names (encodedLastHitTime, encodedDamageTotal), so the helpers are the odd ones out.

I could leave the helpers alone and add local variables or a small wrapper in this class that decodes the origins once. That would only tidy this file, though, and leave the opaque names in every other caller. It would also add a second layer for people to learn. A plain rename of the declarations, applied everywhere, keeps the call structure identical, so each edited line stays visibly equivalent to what it replaces. I won't restructure the bounds test or pull the decoded origin into a temporary as part of this. Keeping the expressions the same shape means this is a rename and not a logic change.

The main thing to watch is preserving the exact comparisons. The first three tests use plain > and < against origin ± range. The last one is written as !(z >= origin - range) rather than z < origin - range. These differ when a value is NaN, so the negated form has to stay exactly as it is. The debug output labels are string literals and stay unchanged, so the logged text looks the same. In the accumulator, the decode-add-encode order must stay intact so the total still grows by distance on each qualifying call. In the explosion scripts, the cooldown still writes the timestamp before adding damage, and the guard still skips when the decoded time is at or after Time.realtimeSinceStartup.

Beyond this file, the helper declarations and the two array declarations have to be renamed. The explosion and blast scripts that use the pair need the same substitution, including the UnityScript-style one. Other scripts probably touch these names as well; I'll search the whole project for both old helper identifiers and both old array identifiers so nothing is left calling a name that no longer exists. That applies especially to any code reached through reflection or string lookups, which still needs a look.

For tests, I want a round trip showing that DecodeStored(EncodeStored(v)) returns v for ordinary, zero and negative floats. The drift check should return false exactly at origin ± range on each axis, true just outside, and false whenever the enable flag is off. The accumulator should increase by the given distance on consecutive calls. The explosion cooldown should add damage once and then block a second hit in the same window.